The uniform force method equation classes, such as the one for the r distance on p. 13-5 and its siblings on p. 13-5 and p. 13-10, still read symbol display names through a separate member per symbol on the AISC 360 nomenclature, and they log with the old "Normal" priority level. The shared nomenclature and the priority levels are being reorganized, so these classes must follow the new access pattern and level names. Otherwise the project will not build or will log inconsistently. The equation text written to the log must stay exactly as it is now.

Right now the log formatting method has two branches. One includes a TimesFactor and one does not. Each branch calls AddEquationToLog with a format string that uses numbered placeholders, plus a string array. The array starts with six fixed markers ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), then the symbol names, then the formatted values. The symbol names come from calls like EquationNomenclatureAISC360.RUFMFormula.DisplayName(), alpha, e_c, beta and e_b. Each call is tagged "p. 13-5" with EQuationPriority.Normal.

What needs to change is how names are looked up and what the priority level is called. The nomenclature is probably being moved to one enumeration of symbols, EquationNomenclatureAISC360.Symbol, with a single static EquationNomenclatureAISC360.DisplayName that takes a symbol. The priority level that used to be Normal is now Medium. Every equation class that formats its log entry uses both of these, so each call site has to move. That includes the sibling classes that use KUFMFormula, tanTHETA, hb, P and betaBar.

I am doing this as a straight rewrite at the call sites. I could keep the old per-symbol members, or an alias for Normal, as thin forwarders, and that would make this file unnecessary to touch. But then there would be two ways to reach the same name and two names for the same level. Whoever adds the next equation would have to guess which one is preferred. A single lookup keyed by the symbol keeps the nomenclature as the only place that knows how a symbol is rendered. Whether Medium sits where Normal did in the ordering, or in whatever filters the log by priority, still needs a look. If it does not, entries could start showing or hiding differently.

The part that needs care is the placeholder numbering. The format string refers to {6} and up by position. In the TimesFactor branch, {7} is the factor, placed between the result symbol and alpha. In the other branch, alpha comes right after the result symbol. I am changing only the expressions and not their order, so each index keeps pointing at the same entry. Swapping two names by mistake would still compile but would print a wrong equation. Every symbol used here (RUFMFormula, alpha, e_c, beta, e_b) has to exist in the new enumeration under the same name, or the build fails. The value formatting with ToSmartString and the unit markers stays as it is.

A test should run this equation with known alpha, e_c, beta and e_b, both with and without a TimesFactor. It should check that the logged text matches what the old formatting produced, character for character. It should also check that the entry carries the "p. 13-5" reference and the Medium priority. The same check on one of the p. 13-10 siblings would confirm the pattern holds there too.